The illustration row details (the upfront amounts, nett investment, fund values, gross income and the fee values) come out differently depending on the machine's regional settings. On a server or PC whose culture uses a comma as the decimal separator, the numbers are written with commas. Anything that reads the rows, or splits them on commas, then breaks. The Elite size and term bonus values have the same problem. The output should use the same number format everywhere, whatever the regional settings, so the generated data stays the same across environments.

Right now the row builder calls plain ToString() on every numeric value. That applies to the three values pulled from the expenses list (asset management fee, administration fee and remuneration fee), to the upfront amounts on riyUpfrontOutput, and to the nett, gross and fund amounts on riyOutput. Plain ToString() uses the current thread culture, so a decimal like 1234.5 can come out as "1234,5". The text depends on the host's locale, not on the data. The Elite bonus row in the other calculator has the same pattern.

The fix I want is to format each number with CultureInfo.InvariantCulture at the point where it turns into a string. I could switch the thread culture for the whole process instead, but that would also change UI text and everything else, well beyond this row. Formatting at the call site keeps the change local and explicit. The expense lookups already return a value that can take a format provider, so those get the invariant overload directly. The riyUpfrontOutput and riyOutput amounts are probably nullable, and a Nullable does not offer ToString(IFormatProvider), so I reach the underlying value through a null-conditional call. The month number and the string conversions of amfValue and the other fee strings stay as they are, because the strings are already built invariantly.

There is one edge case I need to be clear about. Calling ToString() on a null Nullable gives an empty string. The null-conditional form adds a null entry to rowDetails instead. I need to check how rowDetails is consumed later, for example joined, escaped or written to CSV, to confirm a null entry is handled and does not throw or show up differently. The Elite bonus change in the other file behaves the same way. The other file gets a using for System.Globalization. This file needs that using too, unless it already has one, so I should check.

A test should build a row with the current culture set to one that uses a comma decimal separator, such as de-DE. It should then assert that every amount is written with a period and has no group separators. A second test should set one of the nullable amounts to null and pin down what entry ends up in the row, so the new behaviour for missing values is deliberate and recorded.